Several SQL query features fail to find their query files. Opening a query from the SQL query tree, running the version-specific query for the selected node and exporting to Excel all build paths that repeat the "SQL-Queries" folder, so the file is never found. Direct children of the root also ignore the selected version. Every one of these actions should open the real file under the program's SQL-Queries folder, honouring the version chosen in the combo box. The header line that holds the sheet name and start cell should also be allowed to begin with "--", so the same file can be run directly as SQL.

Every place that turns a tree node into a file path starts from Application.StartupPath plus "\SQL-Queries\" and then appends something that probably already begins with the root node's text. In the first handler that is SelectedNode.FullPath. FullPath includes the root node, so the result likely reads SQL-Queries\SQL-Queries\…. In the version handler it is a path that starts with TopNode.Text. In the Excel export, direct children of the root use Parent.Text, and that branch only runs when Parent.FullPath is "SQL-Queries", so it is exactly that root name again. Deeper nodes use Parent.Parent.Text as the first segment, which is probably the root as well. The root name is counted twice, File.Exists fails, and the user gets nothing.

The version handler and the deeper export branch already carry the root name as their first segment, so the fix there is to drop the hard-coded "\SQL-Queries\" and join StartupPath straight to that segment. The direct-child export branch needs more than that. It should not repeat the parent's text at all. It should insert cboVersion.Text, which gives SQL-Queries\<version>\<name>.txt. That matches the layout the deeper branch assumes, where the version folder sits directly under SQL-Queries, and the comment there should say so.

For the first handler I could also trim FullPath by hand. But the tree is probably filled from the folders on disk, and the parent node's Tag probably holds a DirectoryInfo. I still need to check where the tree is populated. If so, using that directory's FullName plus the node's Text is the honest source of truth: it does not depend on node texts matching folder names or on how deep the node sits. The other handlers insert the version folder, which is not part of the tree, so they keep building paths from text. The cast also assumes the selected node has a parent whose Tag is a DirectoryInfo. A root node with no parent, or a node whose parent has no DirectoryInfo in its Tag, would throw, so I need to confirm that handler only fires for leaf query nodes.

The header change is small. ReadFirstLineSQLFile splits the first line on "Sheetname=" and "SpaltenStartzeile=" with RemoveEmptyEntries. If "--" is added as a third delimiter, a line like "--Sheetname=ArtikelSpaltenStartzeile=A3" still gives ["Artikel", "A3"], because the empty piece before the marker is dropped. That lets the header be a SQL comment, so the file can run unchanged. There are edge cases. A space between "--" and "Sheetname=" leaves a one-space element at position 0, which shifts everything. And a sheet name or cell value that itself contains "--" would be cut apart. The doc comment should say the line may start with "--", and old headers without it keep working.

Nothing else in this file seems to need changing. The code that writes or ships the sample query files may need headers in the new form, and any docs describing the folder layout should show the version folder directly under SQL-Queries.

Tests go through the UI with the reflection and dialog helpers, which already drive Main and answer message boxes and file dialogs. One test should lay out a SQL-Queries folder with a version subfolder under a temporary startup path, select a direct child and a deeper node, and assert that the expected file is read and no "file not found" message appears. Another should check that ReadFirstLineSQLFile gives the same two elements with and without the leading "--".